Several report test projects each spin up their own local WCF service host in the same hand-written way. Each copy builds a ServiceHost on a fixed 127.0.0.1 port, adds BasicHttpBinding endpoints, turns on exception detail in faults, and registers a TypeResolve hook so Mono can locate contract types. The copies drift, and every new test class has to paste the whole block again. I want the hosting boilerplate to live in one place shared by these test projects. Each test class should only have to state its service type, port and contract/endpoint pairs, and the tests should keep behaving as before.

Today the test class for SynthesisReportConnect has two pieces of setup. A static constructor hooks AppDomain.CurrentDomain.TypeResolve and points any type name it can find to the assembly holding CY.Contracts.Member.IMemberService. The comment says Mono cannot list every type in assemblies that reference WPF. A private Open method builds a ServiceHost for SynthesisHost at http://127.0.0.1:18825/, adds BasicHttpBinding endpoints for IBusinessHost at "IHBusinessService" and IMemberHost at "IMemberService", sets IncludeExceptionDetailInFaults on the ServiceDebugBehavior, opens the host and returns it. The Report and Reports test classes hold the same pattern with different ports, contracts and contract assemblies. Apart from the inputs, only the Reports copy differs: it clears ReportsHost.Queries and ReportsHost.Tables before opening the host.

The plan is to move this into a shared base, TestShared.LocalHostBase. It takes the service type, the port and a params list of (contract type, address) tuples. Each project then declares a small sealed LocalHost subclass, and the tests change from using (Open()) to using (new LocalHost()). I am choosing a disposable object over a shared static helper method for a reason: the Reports project has to clear ReportsHost.Queries and ReportsHost.Tables before every host starts. A subclass constructor is a natural place for that per-project step, and the base class does not have to know about it. A static helper would need a callback parameter for the same thing.

The tricky part is the TypeResolve hook. Each project currently names its own contract assembly: CY.Contracts for two of them, MELREVIO.Server.Contracts.Hotel for Reports. The base has to cover that without being told the assembly. One way is to search the assemblies of the contract types it is handed, but that still needs a check against each project's needs. Registering the handler only once per AppDomain also matters, so that several hosts do not stack handlers. Disposal must close the host so that the fixed port is free again for the next test. Tests that share a port must still not run at the same time, which they do not today inside one class.

Other changes follow. The shared project has to be referenced from each test project. The System.ServiceModel.Description using is no longer needed in this file. The existing tests become the check. SelectAllYear should still return only "2023" and "2021". SelectMemberCardPayDetail should still mark the query as coming from the report. The expectations stay as they are, which confirms the new host behaves the same as the old one.